When generating test couples, asking for N couples produces N+1. With a start number of 100 and 10 couples, numbers 100 to 110 get filled. Exactly the requested number of couples should be created, so the entry count matches the class's couple count.

The loop in frmTestPaareErzeugen runs iPaar from iStartnummer to iStartnummer + Val(txtAnzPaare.Text). VB's For loop includes both bounds, so it visits one start number too many. The comment even states this outright, 100 to 110 for 10 couples. For each number it calls FindFirst on tblTurnierteilnehmer and adds a couple only where no entry exists. The result is one extra participant beyond what the user typed. The stored anz_paare probably still equals the requested count, so the two disagree. I'll subtract one from the upper bound and fix the comment to say 100 to 109. Keeping the inclusive For loop with a shifted bound is the smallest, clearest change. With zero couples the loop then runs from start to start−1 and does nothing, which is right.

The tool test currently expects anzahl + 1 rows in the range 100 to 100 + anzahl. It must instead assert exactly anzahl participants for that class and row, with platz 0 and runde 1. It should count without a number-range filter, so that a stray extra couple anywhere would fail the test. The existing check that anz_paare equals anzahl then agrees with the participant count.